Many source files across the models and server projects carry stale using directives: namespaces that nothing in the file references any more, some with odd or misspelled paths such as a "Paramters" namespace. One of them is a web-service response file in Solletra.IncuCyte.Server.WebServices.Responses. These leftovers clutter the headers and hide the real dependencies of each file. Some probably also tie the server layer to processor namespaces it does not need. The wanted outcome is a tidy header in each affected file that lists only the namespaces actually used, with no change to behaviour or to the public surface.

The responses file in Solletra.IncuCyte.Server.WebServices.Responses imports a long list of namespaces. These cover BasicAnalyzer exporting payloads, metric sets and parameters, NeuroTrack and Chemotaxis parameters, ScratchWound SegmentWound parameters, the Angiogenesis SegmentTube and SegmentNucleus parameter namespaces (the latter spelled "Paramters"), Jobs.Counting, and Server.Processors.HighContent.ObjectCounters. As far as I can tell, the file's types only use the image payloads, the metric sets for Chemotaxis, NeuroTrack, ScratchWound and Angiogenesis, the SegmentPhase and SegmentColor job namespaces, Analysis, Jobs, Images, and the two Angiogenesis segment namespaces. I'm keeping the ValidationResult alias to ImageAnalysisJobTaskSpecState, since it gives a name that is probably used in the body. The same clean-up applies to several sibling files in the Spheroid, Chemotaxis, NeuroTrack and EntityFramework areas, and to further files besides those.

The main risk is extension methods and ambiguous names. A using that looks unused can still bring in an extension method or decide which of two same-named types wins. So I'll let the compiler and IDE analysis decide rather than going by eye. Removing a using can also make a type name that two imports shared resolve cleanly, which is fine, but I should check that no type now binds to a different namespace. Deleting the ObjectCounters import is worth a look in particular, since it probably removes the only reason this file touched the processors layer. I also need to check whether the project still references that layer for other reasons.

I'm not touching any members, so a test of behaviour adds little. What needs pinning down is that each affected project still builds with no new warnings. The existing web-service and serialization tests should pass unchanged, which shows the response types still resolve to the same definitions.